Saving SAT payroll (nómina) data fails or lands in the wrong place. The update that links payroll rows to their comprobante always runs against the global system database, not the database this data layer is set up for. Payroll documents with missing or very old dates make the save fail because the placeholder date cannot be stored in a SQL Server datetime column. Building the payroll key can crash when the receptor section is absent. Payroll saves should go to the configured database, tolerate missing dates and tolerate a missing receptor.

Three separate failures come together in the payroll row filling and update code of this data-layer class. The update method builds an UPDATE on the header table that sets COMPROBANTEBOOKIDSAT and COMPROBANTEIDSAT. It then appends a second UPDATE that sets ClaveNominaSAT on the AyB table, and sends both through SqlHelper.ExecuteNonQuery with LORVAVEX.PROCNASA.GLOBAL.CONFIG.SystemConnectionString. Every other operation on this object presumably uses its own ConnectionString. So when a caller points the layer at a client database, this update silently hits the system database. It either touches the wrong rows or finds no tables. The fix is to pass this.ConnectionString instead.

That fix has a dependency. The header table name comes from the master DAL through m_dbMaestra_DAL.GetHeaderTableName. In the caller that drives this path, the master DAL's ConnectionString is not set before that lookup. I need to assign m_dbMaestra_DAL.ConnectionString = this.ConnectionString first, so the table name is resolved against the same database the update runs on. Other places that construct or share these DALs probably need the same check.

The date problem is about storage limits. FechaPagoSAT, FechaInicialPagoSAT and FechaFinalPagoSAT are written as DateTime.MinValue whenever the parsed year is below 1753. FechaInicioRelLaboralSAT gets DateTime.MinValue outright in the branch that blanks the employee fields. DateTime.MinValue is year 1, which is outside the range of a SQL Server datetime column. So the very case meant to absorb bad dates is the one that breaks the write. I'll store new DateTime(1754, 1, 1) instead, which a datetime column accepts. I considered making the columns nullable and writing DBNull. That changes the schema and every reader that expects a value, so a fixed in-range placeholder is the smaller change. A date whose year is exactly 1753 still passes through unchanged, because the comparison is strictly less than 1753. Any downstream code that tests these columns against DateTime.MinValue to detect "no date" would stop matching, so readers of these fields still need a look.

The payroll key is built from Comprobante.Receptor.rfc, Nomina.Receptor.NumEmpleado, the two pay-period dates, the UUID without dashes and the first concept description without spaces. The same method already has a branch that fills CURPSAT, NumSeguridadSocialSAT and the other employee fields with empty values. That is probably the case where Nomina.Receptor is null, and there reading NumEmpleado throws. By the time the key is built, row["NumEmpleadoSAT"] has presumably already been filled, with the real number or with an empty value. Using the row's value keeps the key identical when a receptor exists and avoids the dereference when it doesn't. The key still uses Nomina.FechaInicialPago and FechaFinalPago directly, not the clamped row values, so it keeps the same shape as before.

Nothing else in this file needs to change for these fixes. The CFDI parsing layer has related gaps worth fixing alongside. A log created for a null log passed by ref never reaches the caller. The Comercio Exterior emisor and receptor objects are attached only inside the address loop, so one with no address is never attached. Those are separate from the payroll writes.

Tests should cover several cases. Configure a non-default ConnectionString and check that both the header lookup and the comprobante update run against it. Feed a payroll with default DateTime values and check that the row holds 1754-01-01 and the insert succeeds. Feed one with no receptor and check that ClaveNominaSAT is built without an exception. Finally, check that a full payroll still produces the same key as before.